The login dialog saves the connection file as "ConnectSaleSoft.bin", but start-up reads "ConnectSalesoft.bin". On a case-sensitive file system that leaves two files, and the user name typed at login is not pre-filled next time. Login should rewrite the same file start-up reads.

Us_Login serializes clsConnect with a BinaryFormatter into "ConnectSaleSoft.bin" in the current working directory, and it does this before the password is checked. The start-up path appears to read "ConnectSalesoft.bin", with a lowercase "soft"; I still need to confirm that every reader uses that spelling. Windows ignores the case difference, which is probably why this has gone unnoticed. Where case matters, the start finds nothing that login wrote, and the folder fills with a second file. The fix is to change only the spelling in Us_Login to match the reader. I'll keep the file name, format and location as they are, so existing installs keep working.

The tests must move with it. LoginTests checks for the file after a failed login, so its assertion and its comment take the new spelling. StartTests only checked that the old name existed, which can't catch a mismatch. It should assert that after login the working folder holds exactly one file, "ConnectSalesoft.bin". It should also assert that deserializing that file as Vtsoft.Connect gives AppUser "admin", which proves login rewrote the file start-up reads.